Loading saved user functions does not work properly: entries written by StoreFunctionsProperty are not reliably recreated when the stream is read back. Each stored function should be instantiated from its class, have its own data read, and be added again so registered reasoners see it.

Right now the reader takes the class name and looks it up with FindClass. It then casts the result with `as TIEUserFunction.n` before calling the instance-creating method, whose name is unclear. An `as` cast yields null when the found class reference is not of that nested type. Registered subclasses of TIEUserFunction are probably not, so the call after the cast probably fails on a null reference, or never produces an instance. The narrowing is not needed. The method is callable on what FindClass returns, and the result is already checked afterwards with `as TIEUserFunction is IDTStreamable aStreamable`. That check still skips entries that are not IDTStreamable, which is the documented behaviour.

So I drop the intermediate cast and call the method directly on the FindClass result. Everything after it stays the same: ReadData and adding to the list, which raises the notification that links the function to reasoners. A class name that FindClass cannot resolve behaves however FindClass already handles it, and I am not changing that here. A test should store several functions, including a subclass of TIEUserFunction and a non-streamable entry, then read them back. It should check that only the streamable ones come back with their data intact and that each is linked to the registered reasoners.